Printing a journal entry garbles any character outside ASCII. Accented letters, curly apostrophes and similar characters come out wrong on the page, so "Café" or "soul’s" do not print as typed. Under Mono, printed text is also drawn at the wrong scale, so lines wrap and pages break in the wrong places. Printing should show every character exactly as typed, and the layout should match what was measured.

StringToByte narrows each char to its low byte: 'é' becomes 0xE9, and U+2019 becomes 0x19. The StreamReader that reads those bytes decodes them as UTF-8, so any non-ASCII character comes back as something else. The real fix is to produce bytes in the same encoding the reader expects. Encoding.UTF8.GetBytes does that and handles multi-byte characters without a hand-written loop. The length of the byte array is then no longer str.Length, which is fine as long as callers use the array's length. That is probably true, but I should check the call sites.

On Mono, libgdiplus draws print text at 100/72 of the position and size the code measures in hundredths of an inch. Text ends up scaled up, so wrapping and linesPerPage no longer match what is drawn. I want to keep the measurement code unchanged and apply a 0.72 scale transform to ev.Graphics only when Mono.Runtime is present, so Windows behaviour stays as it is. A test should print a long entry containing "Café", "soul’s" and "naïve" to PDF. It should then check that the text round-trips, that there are two or more pages, and that each page's first word sits at the one-inch margin.